FindMachineParticleTemplate copies its preferredNames argument into a second array before using it, so the ranking and filtering logic refers to two names for the same list. This is part of a cleanup pass with clearer naming across the mod. The method should read directly off its parameter. Which particle system it picks must not change.

Right now FindMachineParticleTemplate calls preferredNames.ToArray() into a local named names. It then uses that local in two places: the Where filter that matches on exact game-object name or on a path substring, and the Array.FindIndex that sets each candidate's priority for the 600 - priority * 50 score. A params string[] is already an array, so the copy buys nothing. The method never changes or keeps the array, so aliasing the caller's array is harmless. I'll drop the local and point both uses at preferredNames. I'm not making it an IEnumerable or a HashSet, because FindIndex needs index order to rank earlier names higher. This fits the wider rename pass in the plugin and table code.

Edge cases stay as they are. With an empty array nothing matches. A path-only match still scores 0 from the exact-name part. The WK_Blackjack exclusion is untouched. Nothing outside the method changes. A check should confirm that with Effect_Smoke, FX_Tramline_Smoke, Smoke the same template is still picked as before.